When a run ends, the end menu offers only a Replay button. A player who wants the ride saved as a video has no button for it: saving a video happens only when something else has already switched it on before the replay starts. The end menu should let the player choose between just watching the replay and recording it as a video. This applies on both end-menu screens.

Today both end-menu branches in GameGUI draw one Replay button. That button resets videoSaved and startCounting and then starts gameManager.PrepareForReplay(). It never touches VideoControl.saveVideo, so the recording path runs only if that static flag was already true. The existing test sets the flag by hand before clicking Replay, which shows there is no way into the feature through the UI. I'll add a "Save Video" button 60 pixels above Replay in each branch, at the same x position and size. In the second branch it also keeps the heightOffset. Clicking either button runs the same replay block, which sets VideoControl.saveVideo from which button was pressed.

Sharing the block means there is only one replay setup. Setting the flag on every click, not only when Save Video is pressed, means a plain Replay after an earlier save won't record again by accident. The button text goes through LanguageManager.GetText("Save Video"), so the localisation tables probably need that key. The test should click Save Video without setting the flag itself and let a frame run. It should then check that the AVI appears on the Desktop and holds the expected number of frames. Judging by the updated test, the Desktop folder probably also has to be created by the export code rather than by the test.